When the app starts with two or more Apple devices already plugged in, the main window never moves to the file-choice page. It stays on the welcome page, and the first connection event fails with an exception that only shows up in the debug log. Devices present at launch should be handled like one device arriving: the file-choice page appears and the change-device button is offered. The window should still start on the welcome page.

In the Connect branch of the device-connection handler, the file-choice page is built lazily. The switch to it is guarded by `this.deviceManager.DeviceList.Count == 1`. Right after that guard, `this.choosefilepage.DisplayChangeDeviceBtn(...)` runs unconditionally. The device manager adds each device to its list before it raises Connect. So when several devices are present at startup, the list can already hold more than one entry by the time the first event is handled. The guard is then false, the page is never created, and the dereference throws into the catch, which only logs it.

The count is the wrong signal for "first arrival". The real question is whether the page exists yet. I'll widen the condition to `choosefilepage == null || Count == 1`. That builds and shows the page on the first event however many devices are listed, and keeps the existing behaviour of not pulling the user off their page when a later device arrives. It also guarantees the page is non-null before `DisplayChangeDeviceBtn`, which already receives `GetDeviceListCount()>1` and so will show the change-device button. Dropping the count check entirely would yank the user back on every connection, so I won't do that.

Two related pieces come along. The `backupstatus` state enum needs to be declared in this namespace next to the form, so callers and tests can name `BackupStatus.bsWelcome`. I should check that it doesn't clash with any other declaration. In the Shown handler, I'll register the iTunes modal-dialog callback right after `InitData()`, probably so it is in place before devices start reporting. A test should pin down that a freshly built form starts on the welcome page with status `bsWelcome`.